The map test does not hold up against how the map really behaves once a world opens. It checks the button's Locked flag directly, and it splits world opening and the other map buttons into two tests. Those tests should become one test that checks behaviour the player sees. Before world 2's stars are reached, clicking its button leaves the player on the Map. Once they are reached, the world 2, shop, creator and home buttons each lead to their scenes, and the current world becomes 2.

Right now the first test loads Map with "Level_1_5_Stars" at 2 in slot 0. It asserts that world_2_btn's UIButton is Locked and that the star text reads "15". A click then leaves the scene on Map. It raises the stars to 3, reloads, asserts that Locked is false, and expects ClickAndLoad to reach LevelSelection_SD with GetCurrentWorld at 2. A separate test covers the shop, edit and home buttons. The Locked flag is an internal detail. When a world first becomes reachable, the map probably plays an unlock animation that the "world_2_unlock_animation" save key tracks, and that may get in the way of both the flag and the click. I mark that animation as already seen in slot 0, so the test checks the settled state rather than the first-time transition.

I drop the Locked assertions and rely on what clicking does. I keep the "15" star text check and the stay-on-Map check at 2 stars. I add world_2_btn to the same button loop as shop_btn, edit_btn and home_btn, and I stand in LevelSelection_SD, Shop_SD and GemsonaCreator_SD together. The two tests set the same tutorial flags, so merging them removes duplicated setup. GetCurrentWorld is asserted after the loop. That works only if visiting the shop, the creator and the splash leaves the current world at 2, which I still need to confirm.

The scene builder's tutor_mc clip also needs the second-step labels tutor_1_2, tutor_2_2 and tutor_3_2. The map manager probably plays those frames, and a missing label could break loading. The test should pin down that the world stays closed under the threshold and opens once it is met. It should also pin down each button's destination scene and the resulting current world.